The system information code in ControlStationManagement carries needless ceremony. Locals exist only to be returned, and there are unused `using` directives and aliases. It should read more directly, with the same behaviour, so the code is easier to follow and keeps compiler and analyser warnings down.

In the system information manager, `FileExists` builds a `FileInfo` into a local and then returns its `Exists`. The version reader formats major, minor, build and revision into a string, builds a `Version` into `sysVersion`, and returns it. Neither local is used for anything else, so I return the expressions directly. Evaluation order and results stay the same: `IsControlstationPathEmpty` still runs first, and the same format string feeds the `Version` constructor. The caller `ValidateSystemInformationFileExistence` has the same pattern. Returning from inside the impersonation `using` block still disposes the `Impersonation` before control leaves the method, so the file check still runs as the station user.

The same tidy-up goes across neighbouring files. I drop the `Untranslated` alias where nothing refers to it. I also remove a `using ControlStationManagement;` from a file whose code already sits inside that namespace, so it is redundant. Before removing each alias I still need to check that no remaining line uses it. The existing tests for file existence and version parsing should pass unchanged. That includes a missing file returning false and an empty path still triggering the emptiness check.